The still explosion and the spinning explosion build their particles with two near-identical loops. A change to how explosion particles are set up has to be made twice, and the two can drift apart. The still explosion should keep its look, with that setup living in one place.

Right now CreateSimpleExplosion loops num times and calls Add with the given position and zero velocity. Each sprite gets a random angle between 0 and RGame.DEGREES_360, zero spin, and a start scale of Vector2.one * scale. It also gets a random scale speed, c1 and c2, alpha, and a random fade. The spinning variant just below does the same work plus a rotation speed. I'd rather have the still version call CreateSimpleExplosionRot with both spin bounds set to 0f than keep a second copy of the loop. Pulling the loop out into a third helper would only add another name for the same thing.

I still need to check that CreateSimpleExplosionRot takes its arguments in the order I pass them. It should also draw the start angle the same way and pass the other values to Add unchanged. One thing does change: Random.Range(0f, 0f) gives 0 spin, but it probably uses up an extra random draw per sprite. The exact random sequence changes, but the spread of results stays the same. A test should check that sprites come out with zero spin and that angles, scale speeds and fades stay within their ranges.